In the component-loading setup, the local variable pointing to the "核心录像/ggon录制伴侣核心组件" folder is named `withoutComponentRoot`. That name says nothing about what the folder holds and misleads anyone reading the resolver registration. It should be renamed so the name matches the recording-core folder it refers to, with no change in behaviour.

The startup code builds several folder paths under `root` ("玩家伴侣录制伴侣组件") and passes them to `RegisterResolver`: mode, recognition and library roots, plus the core recording folder. That last one lives in a variable called `withoutComponentRoot`. The name is unclear and does not describe the folder. Its sibling variables are named after what they contain, such as `modeRoot` and `recognitionRoot`, so `recordingCoreRoot` fits the pattern and matches the path segments "核心录像" and "ggon录制伴侣核心组件".

This is a pure rename. The path expression, the resolver array and the order of its entries stay the same. I only need to update the declaration and the single use in the `RegisterResolver` array, and check that no other code in this method refers to the old name. The related renames elsewhere, `largestMode` and the EQ pending-update tuple fields, are part of the same naming cleanup. A test for this is hardly needed beyond a successful build and the resolver still finding assemblies in that folder.